Each UI test class carries its own copy of the same small helpers for clicking controls and walking the control tree, and the copies have drifted apart. The profile form tests should use one shared set, so clicks and control searches behave the same in every test class.

Today FormProfileTests has its own static All(Control) that walks every control at every depth. Its Click(string) finds the control with Get<Control> and fires OnClick through its local Raise helper, and nothing is pumped after the click. The other test classes each define their own copies of some of Click, Find, Pump and All, with small differences. I am moving these into a common TestHelpers base class that the test classes inherit from. For this file, that means deriving from TestHelpers, deleting the local All, and having Click(string) call the inherited Click(Control).

The shared Click also calls Application.DoEvents after OnClick. That is a small change in behaviour for profile clicks: queued window messages now run straight away. I still need to check that no profile test relies on those messages staying pending. This matters most for the file-dialog helper, which may go through Click. I also need to check whether Raise is still used anywhere; if not, it can go. Overload resolution should be fine: a Control argument does not fit Click(string), so the base Click(Control) is picked, as in FormMainLinkTests. The existing profile tests have to keep passing unchanged.